Voiding a return does not fully undo it. After a device sale is returned and the return is voided, the refund still sits in the books: the cash account stays below where it was before the return, and account 4100 keeps a balance. A serial unit returned as damaged and then sold again by the return's void also stays wherever the return put it, not where the sale took it from, so voiding that sale afterwards does not put it back on the shelf properly. A return's void should leave the books and the unit exactly as if the return had never been taken.

Today the return void writer records the return_void row, takes the returned stock back out at its cost, charges the customer's account again, revokes any store credit and runs SoldAgainSerial to mark the serial units sold by their sale lines again. It never touches the return's journal. So whatever the return posted to financial_ledger, the refund out of cash in particular, survives the void. The sale void already handles this for sales. It reads the legs posted under the sale's source, reverses them with PurchasePostings.Reversal and writes them under the void's own uid. I'll lift that block into an internal static MirroredJournal on VoidDocumentService, parameterised by source type, source uid, void source type and label. The sale void calls it with the sale source, and the return void calls it with the SalesReturn source and LedgerSourceTypes.ReturnVoid. Sharing one helper means the two voids can't drift apart in how they build the reversal. The old code wrote nothing when the sale had no legs, and the helper probably needs to keep that.

The serial problem is that SoldAgainSerial flips state and sold_sale_line_uid but leaves location_uid alone. A unit returned as damaged has probably been moved somewhere other than its selling location. When the sale is later voided, it gets shelved from that wrong place. I'll set location_uid from the stock_ledger Sale movement for that sale and serial, and coalesce to the current location when no such movement exists, so a missing row never nulls it out.

SalesDocumentEffects carries its own copy of this statement as ReturnVoidedSerial, presumably for a return void applied from elsewhere. Rather than patch two copies, I'll make SoldAgainSerial internal and point ReturnVoidedSerial at it. That copy guards on the serial being InStock, ToCheck or InRepair and on sold_sale_line_uid being null, so a serial already sold by another line is never overwritten. I'll confirm the shared statement keeps those same guards before the copy goes.

For tests, the existing two-device return test should record NetOnAccount(1000) before the return. After the void, it should assert that cash equals that figure and that 4100 nets to zero, with books integrity clean. A new test should sell one device, return it with the reason "Damaged or leaking", void the return and then void the sale. It should assert both verdicts are Voided and that the books check stays clean.